Saved window positions are sometimes not restored. The window opens at its default location instead of where the user left it, for example on a secondary monitor. A stored placement with a valid size should always be applied, so windows reliably return to their previous position and size.

Today `RestorePlacement` returns early for a null window or placement, or a non-positive width or height. It also returns early when the saved rectangle does not intersect the virtual screen built from `SystemParameters.VirtualScreenLeft/Top/Width/Height`. That second guard is probably what drops legitimate placements. The virtual-screen values are in WPF device-independent units, while the placement holds truncated `int`s from the window bounds. Under mixed DPI scaling, or when the monitor layout reported at startup differs from when the placement was saved, a position the user actually had can fall outside the computed rectangle. The placement is then silently ignored. Rather than tuning the geometry test, I drop it so a validly sized placement is always applied. I also shorten the doc comment, which no longer promises off-screen filtering.

Keeping a window reachable when a monitor is really disconnected is a separate concern. Whether anything else covers it still needs a look. The null and size checks stay, and the `WindowPlacement` model only changes formatting and one doc comment. A test should pin down two things. First, a placement with positive size whose rectangle lies outside the current virtual screen sets `WindowStartupLocation.Manual` and copies `Left`. Second, a zero-width or zero-height placement leaves the window untouched.